The DL15 detail-settings dialog stops building once other report modules in the project declare their own public members with the same names, such as `m_Joken`. Its unqualified references no longer resolve to one owner. The dialog should keep reading and saving DL15's own conditions, printer names and shared operation settings. It must not depend on which report modules happen to be in the project.

The settings form reads and writes several members that live in the DL15 module. On OK it saves the selected printer for indexes 0 and 1 under ini keys from `m_iniKeyPrinterNm`, in the section named by replacing "002" with "001" in the form name. It then calls `WriteUnyo_Kyoyu`. When loading, it reads the same keys and uses a value only if `Com05_IniGet` returns 0 and the text is non-empty. Two `With m_Joken` blocks move the conditions to and from the controls. All of these are written unqualified. VB promotes module members to the enclosing namespace, so a second module exposing `m_Joken` makes the reference ambiguous. Another module here probably does that.

I'll qualify every one of these references with `MDL_DL15_001` and keep the call sites and logic as they are. Renaming the other modules' members instead would spread the problem into unrelated reports. Qualifying states the real owner. The `With` blocks still act on the module field itself, so writes back to the conditions are kept. `FRM_DL15_001` needs the same treatment for `m_ExcelTemplateNm`, `m_chkInsatuOn` and `m_Joken`. A test should confirm that the project builds, and that OK still writes both printer keys to the 001 section and runs the shared save.